Rescanning displays breaks any page that is already showing an output. Each rescan builds a fresh display object for every output and puts it in the output cache. A page still bound to the old object goes on applying whatever the user picks on it to something that is no longer in the cache. The rescan can also clear and refill the custom EDID list off the UI thread, even though that list is bound to the page. A rescan should refresh output data in place and update the EDID list safely, so that choices made on an open page still take effect.

Right now the refresh creates a new `SetConfigurationsViewModel`. It then takes up to four `DisplayInfos`, or the single `TwoGpuDisplayInfo` when `SingleGpu` is false, and wraps each one in a new `DisplayData` before passing them to `_outputs.AddOrUpdate`. Because the key is only the index, every rescan swaps out the object stored under each key. A page that captured the earlier `DisplayData` keeps working with a stale object. `CustomEdids` gets cleared and refilled directly in the same try block. If this runs off the dispatcher, a bound collection is changing on the wrong thread, which is probably where the EDID list trouble comes from.

My fix is to keep each output's identity and change only its contents. For each index I look for an existing `DisplayData` in `_outputs.Items`. I create a new one only when none is found, and then I set `Info` to the new reading. That means `Info` on `DisplayData` has to get a setter. The alternative would be to make pages re-fetch their output after every rescan, but that pushes the work onto every consumer. Edge cases: an item that is some other `IDisplayData` is not reused, because the cast gives null and a new object is made. When the number of outputs drops, the extra keys stay in the cache, exactly as they do today. Setting `Info` raises no change notification, as far as I can tell, so bound properties such as `InfoString` may not refresh by themselves. That still needs a look.

For the EDIDs, I read the configs where the refresh is running and then schedule the clear-and-fill on `RxApp.MainThreadScheduler`. That adds usings for ReactiveUI and System.Reactive.Concurrency. Tests should check two things. First, that a second refresh returns the same `DisplayData` instance per key with its `Info` updated. Second, that `CustomEdids` is only changed on the main scheduler.